In StatusEntity's damage handling, incoming hits misbehave in three ways. Hits with no explicit target stats can fail. The shield's absorb check applies the damage condition on the wrong sign of its comparison. And the status entity's own condition is never registered on the server, only shown in the GUI.

In the damage path, a switch decides what `_targetStats` should be, and some branches probably leave it null. Code after that reads it, so a hit without a resolved defense package can break. The simplest fix is to fall back to the entity's own `_pStats.Return_DefensePackage()` when nothing was chosen. I want this after the switch rather than inside each case, so every path is covered. In the `_forceAbsorbHit` block, a result of zero sets `_lowLevelBlock`, and the arms for the other two signs are swapped. Today the `< 0` arm does nothing, while the `> 0` arm calls `Apply_DamageStructCondition` and colours the float text green. I'm making the `> 0` arm do nothing and having the `< 0` arm apply the condition, which is the intended direction.

Separately, the method that builds `_incomingData` for the condition goes straight on to `StatusEntityGUI` without adding the condition on the server. I'll call `Server_AddCondition(_incomingData)` before the GUI step so server state matches what is shown. A test should check three things. A hit with no selected target stats uses the entity's defense package. Only a negative absorb comparison applies the condition. The condition appears in the server's list.